Reading a channel's alarm value through the unit tool's temperature-tuning handler returns the wrong number. For an FX5-4LC, asking for CH2 alarm value 2 gives back the alarm mode setting, not the configured alarm value. Alarm value reads need to return the channel's actual alarm value for alarm numbers 1 through 4, so displayed settings are correct.

The switch on AlarmNo picks the device address from m_unitDB.AlarmMode1 through AlarmMode4, indexed by iCH - 1. The comment on the first case even says it deliberately mirrors GetAlarmMode. That is the bug. This routine is meant to fetch alarm values, but it resolves the alarm-mode addresses, so every alarm number reads the mode register. The fix is to index m_unitDB.AlarmVal1 through AlarmVal4 instead, keeping the same GetDeviceAddr(GetUnitNo(), ...) call and the same per-channel indexing. The misleading comment goes. I keep the change to the table lookup and leave the surrounding flow alone. AlarmVal tables should exist alongside the mode tables in the unit DB, but I still need to confirm they are filled in for each unit type.

A test should show the two addresses give different results. It sets the CH2 alarm value 2 device (U1\G635) to 150 and the CH2 alarm mode 2 device (U1\G734) to 3 on an FX5-4LC controller. Then GetAlarmVal(2, 2, ...) must return 150. The mode value 3 would mean the old lookup is still in place.